The WebSocket client has two problems. First, when the server's upgrade answer and its first frame arrive in the same read, that frame is silently lost. Second, SendData scrambles the caller's byte array by masking it in place. Both break users: messages go missing, and reused buffers come back corrupted.

During the handshake, incoming bytes are collected into pre_negotiated_buffer until the answer's blank line is found. On success the client hooks tcpClient's events, raises CONNECTED, and stops there. Any bytes after "\r\n\r\n" that were part of theData are never passed to RX. To recover them I find the header end in the accumulated buffer, add 4, and subtract what the buffer held before this read (pre_negotiated_buffer.Length - theData.Length). That gives the offset inside theData. If the offset is below theData.Length, I feed the tail to RX, which then parses it like any later frame. This relies on the buffer holding one character per byte, which I should check.

For sending, the mask loop XORs theData directly, so the caller's array comes back masked. Cloning before masking costs little and keeps the caller's data unchanged. Tests should check two things: the sent array still decodes to the original text, and a "hello" frame sent right after the 101 answer in one write is received.